On Linux under Mono, opening the dashboard in the browser does nothing useful: the generated HTML file is written, but the default browser never shows it. Users on Linux should get the same behaviour as Windows users, with the dashboard opening in their browser.

Today, Abrir in DashboardSolicitacoes writes the HTML to a temp file. It then calls Process.Start on a ProcessStartInfo for that path with UseShellExecute set to True, which is correct on Windows. Under Mono on Linux, shell execute hands no file to xdg-open, so the browser never receives the page. Because the surrounding Try swallows failures, the user probably just sees nothing happen. The fix is to check Environment.OSVersion.Platform for PlatformID.Unix and, in that case, start xdg-open directly with the temp path as a quoted argument. Temp paths can contain spaces, so the quoting matters. Every other platform keeps the existing shell-execute call unchanged.

I keep the choice inline as a single If expression rather than adding a helper. FrmDashboardViewer has the same Process.Start call for its own temp file, so it needs the identical branch. PlatformID.Unix also covers macOS under Mono, where xdg-open is probably absent. That case still lands in the existing catch, and it is worth a look later. A test should check that the Unix branch builds a start info for "xdg-open" with the quoted path as its argument, and that Windows still uses UseShellExecute.